The rule tests include two cases that do not play the game the way a player does. They build bare or hand-written game states and feed them straight to the state manager. One checks the exact order in which a state is torn down and the next one set up. The other pushes popups and then swaps in an empty state. These tests are tied to engine internals rather than to anything a player sees, so they should go. The popup and menu clean-up on leaving a screen should still be covered, through a real player flow.

Right now `RuleTests` defines a `Recorder` subclass of `BaseState`. It overrides `Init` and `Destroy` to log its name and whether `GameStateManager.instance.CurrentState` is itself. The handover test sets A, runs a frame, sets B, runs a frame, and expects exactly "A init current", "A destroy current", "B init current". A second test pushes `PopupSetting` and `PopupStadiums`, switches to a plain `new BaseState()`, and asserts that no popup is current, `PopupSetting` is gone and `MainMenu` is gone. Neither test goes through a button or screen.

The handover test pins down an ordering detail of the state manager. No player can observe that order, so it would fail on any harmless refactor of the manager. I'm dropping it rather than rewriting it, and I accept that this ordering is no longer checked directly.

The clean-up behaviour does matter, though. Leaving a screen must not leave stale popups or menus behind. So I'm moving that check into the match test that clicks Pause, then Quit, and lands in `MainMenuState`. There I assert that no popup is current and that `PopupPause` and `InGameHUD` are gone. That covers the same guarantee, driven by real input. Without `Recorder` and the bare `BaseState`, the `GFramework` using is probably no longer needed in this file, so it goes too. `System.Collections.Generic` stays, since it may still be used elsewhere in the file.